The Expense page does nothing today. It has no grid of expense records and no working New button, so users cannot see, add or edit expenses. It should list every row of the SOLROTIAExpense table and open the expense entry form for new and existing rows, the same way the Income and Transfer pages do.

FormExpense derives straight from FormBase and holds only two empty public methods, ShowResult and toolStripButtonNew_Click. Nothing loads data and nothing opens the entry form. Income and Transfer are the same empty shells, so writing a toolbar, grid and database code into each page would mean three copies of the same logic. I'm basing all three on a shared abstract FormPage. It takes the table name in its constructor, owns the toolbar, grid, DBConnect and DataSet, and asks each page for its add form through CreateAddForm(formstr). FormExpense then only passes "SOLROTIAExpense", applies its own resources, and returns a FormExpenseAdd with formstr set.

An empty formstr means add mode, and any other value is the ID being edited, so FormExpenseAdd.formstr has to be settable. The old public ShowResult and toolStripButtonNew_Click disappear, so any callers need a look. The page's resource file probably also needs its own "$this" entry. A test should check that the expense grid shows SOLROTIAExpense rows, and that New and Edit open FormExpenseAdd with an empty formstr or the selected row's ID.